On the character select screen, refreshing the character list again (for example after unlocking an alien) leaves stale decorations behind. Locked aliens collect duplicate ticket labels, and aliens shown as unknown stack up extra "?" icons. Each alien should show exactly one of each, however often the list refreshes.

The refresh loop in CharacterScrollerHandler walks every character. For revealed characters it already destroys any "?" sibling under the parent. It then instantiates a UI/AlienTicket under character.transform when LockedAlienIndices() contains the index, but it never removes the ticket created by the previous refresh. So each pass adds another "AlienTicket(Clone)". In the hidden branch, the character is scaled to zero and a new "?" icon GameObject is parented to character.transform.parent, again without clearing the old one. That makes these decorations pile up.

I'd rather clean up before recreating than track state or skip creation when one exists. It matches the existing "?" cleanup pattern, and it also handles a ticket left over on a character that is no longer locked. The ticket lookup has to use the instantiated name "AlienTicket(Clone)". The test needs a UI/AlienTicket prefab registered and an alien ticket granted via AddTicketsAlien. After a second refresh it should assert exactly one AlienTicket child under Char2/Image and exactly one "?" under Char3.